The Options form has no test for a lone "." in the air molecular mass box. The key filter lets that character through. OK should show "Insert a numeric value. The suggested value is 29." and keep 29 as the air molecular mass, and a test should prove it so the check cannot quietly regress.

The numeric key filter on frmOptions accepts "." by itself, so a user can leave txtAirMolecularMass holding a lone point and press OK. Options' own check is what has to catch this. I want a test in SetupTests that drives the real form. It should start behind the licence with StartBehindLicence, show a new frmOptions, type "." into the field and click btnOk. It should then assert that exactly one message appears, with the text "Insert a numeric value. The suggested value is 29.", and that Options.rAirMolecularMass is still 29.0F afterwards.

To capture and close the message box I use the shared DialogsClosed helper, as MapTests does, not a local timer helper. That keeps every test file on the same mechanism. Disposing the form with Using avoids leaking it into later tests. The assertion on the value matters as much as the message: the test should show the bad input is refused and not parsed to 0.